Two helper objects in the download and service-provider setup have member names with a stray "2" suffix: `Services2` on the holder that keeps the service provider, and `Request2` on the download context. These names look like leftovers and make the code harder to read and search. The members should have plain names, `Services` and `Request`, everywhere they are used. Behaviour must not change.

Right now the endpoint builds a `ServiceProviderHolder` and assigns the provider to `Services2`. The download endpoint fills a `DownloadContext` and stores the incoming request in `Request2`. It then reads `Request2.Symbols` to reject a null or empty list. It also uses `Request2` to build the job record (`TotalSymbols`, `Request`) and to pass `Resolution` and `Symbols` to `CaptureDownloadBaseline`. The context's own job logic reads `Request2.AccountId`, `IsDemo`, `FromDate`, `ToDate` and `ResumeIfPossible` when it acquires the data service lease and builds the `DownloadRequest`. The "2" suffix means nothing as far as I can tell. It is unclear why it is there, so I am renaming the members rather than adding aliases. Keeping both names would only prolong the confusion.

This is a pure rename. The declarations on `ServiceProviderHolder` and `DownloadContext` have to change together with every reference to them, including the background job code in the other partial of `Program`. I still need to check the rest of the project for remaining `Services2` or `Request2` uses, for example inside `LookupCachedBalance`. In `DownloadContext`, `Request` now names the context member, next to the local `request` variable of type `DownloadRequest`. They differ only in case, so I will read that spot carefully. No logic changes, so the existing tests should pass as they are. The useful checks are these: an empty or null symbol list still returns BadRequest before any job is stored, and a valid request still produces a job whose `TotalSymbols` and `Request` match the input.